Voice playback and recording on Android misbehave in several ways. Stopping can leave the recorder running when a player also exists. Replaying a recording can fail or play stale audio. Starting a new recording can leak the previous recorder. The countdown timer also calls stop a second time after the user has already pressed stop. Recording and playback should start and stop cleanly every time.

In the playback method, StopCurrentPlayer(player) is called, but the field keeps its old reference. A released player can then linger until the new one is created, so I null it straight away. Playback takes voiceAsByte, and I write those bytes to MainActivity.GetFileName() before building the MediaPlayer. That way the file the player probably reads from holds the audio that was passed in and not whatever was there before. When recording starts, I release any existing recorder before creating a new MediaRecorder, so the native resource does not leak.

In the stop path, the recorder check is an else-if on the player check. If a player is around, the recorder is never stopped. Making it an independent if fixes this, and both get cleaned up. In the shared logic, the timer's else branch calls Stop() on its own, and that needs a guard on _userPressedStop so it does not decrement the counter and stop twice. Tests should cover three cases. Stopping with both a player and a recorder active stops both. Repeated record–play cycles play the latest audio. A user stop before the timer runs out calls Stop only once and leaves _savedTimeRecorded unchanged.